In the bulk-edit dialog for an additional attribute in the master data, saving can fail with a business error. The error message appears, but the dialog then closes anyway, so the user loses their input and may think the change was applied. When saving fails with a business error, the dialog should stay open so the user can correct the values and try again.

Today SpeichereÄnderungen sets the wait cursor, calls mKontext.Speicher.Speichere(true), and catches Cytanex4.Common.Exceptions.ExceptionBasis. It shows the error through Meldungen.ZeigeBusExceptionMeldung and does not rethrow, and the comment there even says the click handler still closes the dialog afterwards. So in the click handler, control returns normally and this.Close() runs. The handler's own catch only handles exceptions that escape, probably from the generic catch in SpeichereÄnderungen, which I have not fully traced.

I could rethrow the business exception, but then the click handler's catch would handle it a second time. Changing SpeichereÄnderungen to return a bool would also change its public signature. Instead I add a field, mSpeichernErfolgreich. It is reset to false at the start of the method and set to true only after Speichere returns. The click handler checks it. If the save did not succeed, it sets DialogResult to None, because the button may have assigned a DialogResult that would otherwise close the dialog, and it returns without calling Close. I also update the comment. A test should confirm that a business exception from Speichere leaves the dialog open with DialogResult None, and that a successful save still closes it.